The boss life bar shows the wrong number of slices. With a 45000 max at 10000 per slice, the player should see four slices plus a half-filled main bar. Today the half slice is lost. At exact multiples such as 40000, the full main bar is counted on top of an already-lit slice. The bar should match the boss's real life, including for a player who is not yet a participant.

Today the slice icon count is `Mathf.FloorToInt(_maxLife / lifePointsBySlice) - 1`. For 45000 at 10000 per slice that gives 3 icons, so the partial slice has no home. The icons plus the main bar can only show four slices' worth, not four and a half. Taking the ceiling instead gives 4 icons, and the main bar carries the remainder. At exact multiples both roundings agree, so that case doesn't change. In `GetSlicedLifeFillAmount`, a life at an exact multiple forces the fill to 1 but keeps the floored count as the number of lit slices. So 40000 lights four slices and also shows a full main bar: one slice counted twice. Earlier the icon shortfall probably hid this. With four icons it would show plainly. At an exact multiple I'll decrement the lit count when I set the fill to 1, so the full main bar is the last slice. Zero life keeps fill 0 with nothing lit. The doc comment's "exactly 20000 returns 1 with 2 lit" becomes 1 lit.

A test should fight a 45000 boss and check 4 lit slices at 0.5 fill. After one hit it should check 40000 with 3 lit and fill 1. Reaching that fight as a fresh player needs `groupBoss` to fall back to an empty group when `SingleOrDefault` returns null. That sits in the boss events code and is set up alongside this.